The pop-up dialog script checks and switches game states using bare numbers: 10 for the buy-loading screen, 21 for the in-game purchase screen and 19 for playing. It also uses a bare 3 for the "buy role" pop-up. Other scripts already refer to some of these states by name, so it is hard to tell what each check means, and a renumbered state would silently break the dialog. Make these checks read by name, matching the rest of the project, and keep the dialog's behaviour exactly as it is now.

The dialog script compares `UtilsShare.GetUtils().utilsState` against literal integers in almost every handler. `OnClickLeftButt`, `OnClickRightButt`, `OnClickOK` and `Update` all start by checking that the state is not 10. The purchase-success branches check for 10 or 21 before calling `SwitchState(19)`, and `OnClickOK` returns to 19 when the state is 21 and `is_GS_PLAYING` is set. The pop-up id 3, used for unlocking a hero role, shows up in three switch statements: the setup switch, the success handler and `OnClickRightButt`. None of these numbers explains itself. The only way to read them is to cross-reference `GameState` and `Macros`. Elsewhere in the project `GameState.GS_PLAYING` is already used by name, for example in `setSkillCanRelease`, so this file does not match the codebase's own convention.

The fix is to replace each literal with the named constant it stands for. State 10 becomes `GameState.GS_Loading_Buy_Menu`, 21 becomes `GameState.GS_GAMEBUY` and 19 becomes `GameState.GS_PLAYING`. The role pop-up id 3 becomes `Macros.GAMEPOPTXT_BUYROLE`. I am doing this as one sweep together with the same cleanup in the skill button, `UtilsShare`, the music widget and the shop widget. That way the state numbers stop being spread across files, and anyone grepping for `GS_GAMEBUY` finds every place that reacts to it.

Renaming is not enough on its own: each constant has to hold exactly the value the literal had. Otherwise the dialog changes behaviour without anyone noticing. I need to confirm that `GS_Loading_Buy_Menu` is 10, `GS_GAMEBUY` is 21, `GS_PLAYING` is 19 and `GAMEPOPTXT_BUYROLE` is 3. I also need to confirm their types compare cleanly with `utilsState` and are accepted by `SwitchState`.

The `case` labels add one more requirement. C# only allows compile-time constants there, so `Macros.GAMEPOPTXT_BUYROLE` has to be a `const`, not a `static readonly`. It also has to match the type of the value being switched on, whether that is `_id` or `butt_cout_max`. The equality checks on `GameState` members would compile either way, but I will still look at how they are declared.

I am deliberately leaving the other pop-up ids, the 4 and 5 cases in `OnClickLeftButt` and `OnClickRightButt`, as they are for now. I have not confirmed which constants those map to. Guessing a name for them would be worse than leaving the number.

The comment about jumping only after the shop is opened from the end page stays attached to the same branch. The `is_pop_title` logic around it does not change.

Since this is meant to be a pure readability change, testing should confirm nothing behaves differently. A simple check is to assert the numeric values of the constants used here, so any future renumbering breaks a test instead of the dialog. Beyond that, I will exercise the dialog flows by hand:
- dismissing a pop-up while not in the buy-loading state returns to play for the cases that did so before;
- all buttons and the Enter key stay inert while in the buy-loading state;
- a successful role unlock still saves the hero role;
- a purchase confirmed from the in-game purchase screen with `is_GS_PLAYING` set goes back to playing and clears that flag.